The generated Caché proxy classes in DBFakturierung.SD still declare their property return types with the older CacheType values (String and Boolean). The rest of the proxy code is being moved to the type identifiers that the current InterSystems client provider expects, so this class now falls out of step with the others. Its getters for the AU, BZ, GA, GS and GU printer settings should declare their return types in the current form. Each getter must still return the same string or boolean value for the same server property, with no change to names or behaviour.

Every getter in this class follows the same steps. It sets Connection.GeneratedAssembly and gets a CacheMethodSignature from Connection.GetMtdSignature(). Then it calls SetReturnType with either CacheType.String or CacheType.Boolean, fetches the value with GetPropertyS using the server property name, and casts sig.ReturnValue to CacheStringReturnValue or CacheBooleanReturnValue. The comments already state the key constraint. The declared return type must agree with the cast, or the getter throws InvalidCastException. The property name string must match the server exactly, including mixed forms such as BZEndlos next to BzKDruckerFolge.

The need comes from the move to the client type identifiers. The related proxy classes in FenreRa, VelleLor and TalleBex are going through the same change. Their String, Boolean, Decimal and TimeStamp declarations become ClientTypeId.tString, tBool, tDecimal and tTimeStamp. Their property metadata is now built with ClientObjTypeId values instead of CacheType. The CacheType form is probably no longer what SetReturnType expects. Leaving this class on the old form would make it the odd one out, and it would likely stop building or fail at run time once the provider no longer accepts the old form.

I want a one-for-one replacement at each call site: CacheType.String becomes ClientTypeId.tString, and CacheType.Boolean becomes ClientTypeId.tBool. One alternative is a small helper that translates CacheType into the new identifiers, so the generated code could stay as it is. That adds a layer the other proxy classes don't have and keeps the old type name alive. Another option is to regenerate the whole class, but that risks changing the carefully matched server names and the comments that explain them. A direct substitution keeps every property name, cast and try block exactly as it is.

The main risk is a mismatch between the identifier and the cast. The boolean properties (AUEndlos and the BZEndlos, GAEndlos, GSEndlos and GUEndlos family) must get tBool, because their casts are to CacheBooleanReturnValue. Every printer and tray name (the DruckerFolge, DruckerSeite1, SchachtFolge and SchachtSeite1 variants and FaxDrucker) must get tString, because those casts are to CacheStringReturnValue. I must leave the property-name strings alone. The comments are explicit that the getter and setter share the same string and that the differing capitalisation is intentional.

Beyond the getters, the rest of this class still needs a look for any remaining CacheType use. That includes the setters, any class-method wrappers and any PropertyInfo registrations, which in TalleBex moved to ClientObjTypeId. It also needs a check that the correct namespace is imported for ClientTypeId. The other proxy files that aren't part of this set probably need the same treatment, so that no mixed usage is left in the project.

A test should read each property from a real or stubbed server object and assert two things. The string getters should return strings, and the boolean getters should return bools, without an InvalidCastException. A round trip through the matching setter and getter for one property of each kind would also confirm that the names still line up with the server.